The XBRL note tests run their database setup and their checks through the `Amb` fixture instance, writing `Amb.Esegui(...)` and `Amb.Righe(...)`. These helpers are probably shared members of `Ambiente`. Calling them through an instance makes the build noisy with "shared member accessed through an instance" warnings. It also makes a reader think the calls depend on the fixture's state. I want these calls to name the type they belong to, so the test build is clean and it is clear what is static. The tests must keep the same setup and the same assertions.

In the XBRL tests, the constructor clears the note tables with `Amb.Esegui(Ambiente.Azienda, ...)` and inserts the base note 700. The tests then read results back with `Amb.Righe(Ambiente.Azienda, ...)` or `Amb.Righe(Ambiente.Catalogo, ...)` and compare them with `Assert.Equal`, `Assert.Empty` or `Assert.Contains`. A few tests also call `Amb.Esegui` in the middle to prepare a note's CRITERI content before opening its rows. The database targets are already written as type-qualified members, `Ambiente.Azienda` and `Ambiente.Catalogo`. That suggests the helpers themselves are probably `Shared` on `Ambiente` as well.

If that is so, Visual Basic evaluates nothing of `Amb` in these calls and warns that a shared member is reached through an instance. The warning repeats at every call site in this file and in the sibling fixtures. It hides real warnings, and it would break the build if warnings are ever treated as errors. It also misleads: `Amb.Righe` reads as if the query ran against this fixture's own connection or folder, when it does not. The root cause is only how the members are qualified, not what they do.

I qualify every `Esegui` and `Righe` call with the type name, `Ambiente`, and leave the SQL text and expected strings untouched. One alternative is to turn these helpers back into instance members so the existing call sites stay valid. That would spread instance state into code that has none, and it works against the shared `Ambiente.Azienda` constants next to them. Another is to suppress the warning project-wide, but that hides the same mistake wherever else it appears.

I must not over-apply the change. `Amb.NuovoAppEnv()` and `Amb.Cartella`, which the note tests use to build the RTF path, are used as instance members, and I leave them on `Amb`. So the constructor still stores `Me.Amb = Amb`. Inside the constructor the parameter named `Amb` shadows the field. Writing `Ambiente.Esegui` there makes clear that the setup does not depend on which of the two is meant. `Env` and the form helpers such as `ApriNoteXBRL`, `Campo` and `Attendi` are not affected.

The same pattern runs through the other test classes, and I make the same change there. In the note and editor tests, `Amb.Esegui` and `Amb.Righe` become `Ambiente.Esegui` and `Ambiente.Righe`. In the balance-sheet tests, the `Valore`, `Righe` and `Dati` calls through `Arc` move to `Archivio.Valore`, `Archivio.Righe` and `Archivio.Esegui`. The old `Arc.Dati` call there becomes `Archivio.Esegui`. That looks like a rename of the helper, and I still need to check its definition so the two behave the same. I also want to search the rest of the test project for remaining instance-qualified calls to these helpers, so no warnings are left behind.

Behaviour should not change, so the tests themselves are the check. The project should build with no shared-through-instance warnings for these helpers. The XBRL tests should still see the counter value from `Contatori` ID 10 as the new note code. They should still find the expected `XBRLNotaRighe` and `XBRLTabelleCelle` rows and the single `IMMXBRL` table. After deletion they should still find empty rows, and the manual CRITERI content should still be carried over. If an assertion's result changes, the qualifier was not as harmless as I assume and needs a closer look.